The archery tests carry scaffolding that obscures what they check. Reset reaches into UserSettings by reflection to drop its cached instance, although each PlayerRun probably already starts from settings as a fresh install has them. The two-player shot test re-applies both players' aims every frame, for ten frames before the shots and ten after, as if the aim would slip away. The tests should read as a plain scenario: no game picked, both aims set once, frames advanced, both shots fired, with the same expected scores of 9.8–10 and 4.8–5.

Reset does two jobs now. It clears the static `_ins` field of UserSettings through reflection, and it clears the chosen game: the PK match type goes back to None in both GlobalData and GlobalDataTemp, ChallengeGameMode.enterNextLevel becomes null, and GameMgr.gameType becomes 0. The first job reaches into a private field by name and fails at runtime if that field is ever renamed. If every PlayerRun already brings settings as a fresh install has them, which I believe it does but will confirm in the fixture, this step is redundant and only makes the test harness more fragile. So I drop it and rewrite the summary to say what Reset still does: no game picked, with fresh settings coming from each PlayerRun.

In the two-player test, a local Hold function loops over frames. Each pass sets AimHandler.ins.SetNewRotation(aim), CameraToLook.ins.localRotation and CameraToLookNew.ins.localRotation2P, then advances one frame. It runs ten times before the shots and ten times after. That suggests the aim used to be overwritten between frames, maybe by leftover sensor state from a run that was not fresh. If nothing resets the rotations inside a run, setting them once is enough. The test then says plainly that each bow shoots with the aim it holds at that moment. I still need to confirm that nothing writes to those rotations while the arrows fly. If something does, the scores will drift, and that would be a real bug the test should expose, not hide.

The simpler form sets the three rotations once, right after both bows report IsCanShoot, then types "frames 10" together with the two shots: Archery.Shot(bow) and Archery.Shot(second, 5). The ten frames run first, so the camera has time to settle on the aim before either arrow leaves. The second player's target point keeps its 0.3 upward offset. Its aim moves inline, because the aim2P local was only needed by Hold.

Nothing else in the file has to change. The test still waits until both scores are positive and keeps its bounds: the first player between 9.8 and 10, the second between 4.8 and 5. The first player's near-perfect score pins down that the IMU aim from AimHandler is used. The second player's score pins down that its 50 m/s rail speed is taken as reported.